The VPC module does not build cleanly against the current DhcpMode enum and the current interop helpers. The subnet's default DHCP mode still names a member that no longer exists. The Impl constructors also force every caller to pass an initialized flag, even when false is the natural value. The module should compile again, and a new subnet should still default to a local DHCP server when no mode is set.

SubnetImpl initializes its DhcpMode property to DhcpMode.DHCP_SERVER, and the doc comment says subnets default to DHCP server mode. The enum now uses Local for the server case. The New-VpcSubnet cmdlet probably also needs its validation check changed from DhcpMode.Server to DhcpMode.Local. I'll switch the default to DhcpMode.Local, which keeps the documented meaning. The comment can stay as it is, since it talks about the mode and not the enum name.

The constructors on SubnetImpl, IpBlockImpl, DhcpStaticBindingImpl, EdgeClusterImpl, ProjectImpl and VpcImpl all require the initialized argument. Giving it a default of false lets lazy-load callers drop the argument, and existing calls still work. I'm choosing this over adding overloads so the Impl types stay uniform.

The cmdlets that call ConvertToVersion on whole lists can switch to a null-safe Select followed by ToList. They also need their using directives tidied. A test should check two things: a fresh SubnetImpl reports DhcpMode.Local, and New-VpcSubnet rejects reserved ranges when the mode is not Local.